Across the game screens, code that checks animation frames or positions the "press back" prompt is cluttered with casts and arithmetic that do nothing: `(int)` around `CurrFrame`, `(float)` around `Origin` components, and `- 0` offsets. This noise makes simple frame checks and layout code harder to read. It should be removed without changing behaviour.

In this screen the win logic turns on `drawFinished` once `(int)finishedGlow.CurrFrame == 4`. The prompt is placed at the safe area's bottom-right minus `PressBack.Origin`, with a trailing `- 0` on each axis. The `- 0` terms clearly do nothing. The `(int)` cast is only redundant if `CurrFrame` is already an int. Probably it is, since the same casts are being dropped from the puzzle, Goliath and donkey screens. I'll confirm that on the sprite class before relying on it. If `CurrFrame` were a float, dropping the cast would change equality with 4 from truncation to exact comparison, and the flash could miss its frame. Likewise, stripping `(float)` from `Origin.X`/`Y` elsewhere assumes `Origin` is a `Vector2` or at least a float-valued type.

I'm taking the same cleanup across every screen with these patterns, not just this file, so the code stays consistent. The comments stay as written. A check should pin down two things: the finished picture still appears exactly when the glow reaches frame 4, and the prompt's drawn position is unchanged at the safe-area corner.